Transactions and other dated items that share a calendar day but carry different times show up as separate date groups. This happens in the tool charts' daily totals and in the date-grouped lists. Each day should form exactly one group whatever the time of day, so the totals and headers match what users expect.

In this tools view model, the GroupType.Day chart branch groups filtered transactions by t.Date. The date-items builder groups by dateItem.Date. Both keys are full DateTime values, so two entries on the same day at different times produce two groups. In the chart, that gives two points with the same ShortDatePattern label and split sums. Keying on .Date.Date strips the time and collapses each calendar day into one group. The keys then become midnight values, which still format the same and still sort the same way.

The same pattern exists elsewhere. The tabs view model's GetDateItems, its summary comment, the detail view model, and the service's transaction grouping all need the same fix. In the service, the recurrings grouping is probably meant to line up with the transactions grouping, so its keys still need a look. A test should feed two transactions on one day at different times and check that there is a single group or chart point whose sum covers both.